In a multiplayer round, pressing Escape pauses the game and freezes time, even though multiplayer has no pause menu. The player is left stuck with no way to resume. Escape should do nothing during a multiplayer round: pressing it once or twice must leave the round running at normal speed. Single-player pausing should keep working as it does today.

A robot's Update calls gameScript.PauseGame(true) whenever Escape is released, and nothing checks whether a HUD exists to show a pause menu. In multiplayer the robots have no Hud, so Escape sets Time.timeScale to 0 with nothing on screen to undo it. The current multiplayer test even pins this down: it presses Escape late in the round, just before the third player is out, and asserts the time scale is 0, only checking that nothing throws. I'll guard the Escape branch on Hud != null, so that only a robot with a HUD can pause. This ties pausing to having the UI that can resume it, and spares me a separate multiplayer flag. I still need to look at whether single-player robots always have Hud set when Escape is read; if they do, their behaviour stays the same.

In the test, I'll move the Escape check to the start of the round, just after setup. It should press Escape once, assert Time.timeScale is 1, then press it again, so a toggle cannot hide a pause. The later press and its timeScale-0 assertion go away, and the comment there drops its mention of pausing. The rest of the round then runs as it does today, which shows that gameplay carries on after the presses.